The IAP page fails to recognise a signed-in player. The stored "Account" preference holds a JSON list of accounts, but the page reads it as a single account, so it never picks up the current account, and the sync/backup label does not show when it should. Separately, each ally's HP level gets saved as its skill level, which corrupts backup data. Both should reflect the real values.

Right now both the initial load and the refresh path call JsonMapper.ToObject<Account> on the "Account" PlayerPrefs string and cast the result. The stored value is probably a JSON array of accounts, though that is inferred and worth confirming where the preference is written. If it is an array, mapping it to a single Account either throws or yields an object with no id. Then the check `currentAccount != null && currentAccount.id > 0` never passes, and SyncLabel never switches to "btn-sync-backup". I'll deserialize as List<Account> and take the first entry with FirstOrDefault, using null-conditional access so a null list leaves currentAccount null. That needs System.Linq. An empty list also produces null, which the existing guard already handles. Note that GetString returns an empty string rather than null for a missing key, so the `accountData != null` test doesn't really protect against that. It's worth checking how JsonMapper handles "" before relying on it.

In the ally serialization loop, item.hpLevel is filled from CurrentSkillLevel, and a comment records that this is the same value as skillLevel. That is plainly a copy mistake. It should come from CurrentHPLevel. I'm assuming that property exists on the ally type, which needs a quick check. I'll also drop the comment. Tests should cover that a list-shaped Account string sets currentAccount and the sync label, and that an ally with different skill and HP levels round-trips both correctly.